Two behaviours have no tests yet. A saved login token should count only for the current boot and be gone once cleared. The user agreement window should show readable plain text with no leftover markdown, and its decline button should cancel. Tests should catch regressions in both.

The test class already covers login tokens, for example that only the newest token of a user is valid. Nothing pins down what happens to a token saved locally. I want a short test that saves a token through `AppConfig.SaveToken` and reads it back as the token for this boot. It then calls `ClearToken` and expects an empty string, not null, so callers can compare against "" without a null check. I keep it to one boot because the test cannot simulate a reboot.

For the agreement window I check the `RichTextBox` text directly. The title line must end in "\n", since the rich text box probably normalises line endings to that. A line that comes from a table must keep its full-width space after the colon. No "**" and no "| ---" may remain. For the buttons, I think `PerformClick` does nothing on a hidden form, so the test calls `Show()` first. Then it clicks "不同意，退出软件" and expects `DialogResult.Cancel`. The form goes in a using block so it is disposed.